The phone UI tests repeat the same two-step pattern all over the place: tap an item, then wait for the screen to show what that tap should bring up. Every navigation step takes two lines, and nothing in the code ties the wait to the tap it belongs to. That makes the tests long and easy to get wrong, for example by forgetting the wait or pairing it with the wrong tap. I'd like tapping and waiting for the expected result to be a single step in the test harness. The request-form tests should read as plain sequences of navigation steps, and their behaviour should not change.

In this file, every navigation step in the request tests is two calls on PhoneProcess. First comes phone.Do("tap", text), which looks up the item's number through Find and sends the tap. Then comes phone.WaitFor(marker), which blocks until the screen contains the marker and returns that screen. The helpers OpenRequestTab and OpenNewRequest follow this pattern. So do the send steps that wait for "Your request has been sent.", the attachment steps that go "Add attachment" then "Take photo" then ".jpg · ", and the comment send that waits for the comment line. Some callers keep the returned screen; the photo test, for example, runs Assert.Matches against it.

The problem is not a bug but repetition. The pair is the same in every place, and the wait belongs to the tap only because the two lines sit next to each other. The same pattern runs through the other test files, such as the login, overview and profile tests. Fixing it only here would leave the harness inconsistent.

I'm adding a small method to PhoneProcess, next to the Do overload that takes a text: Tap(text, until). It calls Do("tap", text) and returns WaitFor(until). Because it returns the screen, callers that assert on the result still work. They just wrap the call, for example string attached = phone.Tap("Take photo", ".jpg · "). I considered giving Do a wait-for parameter instead. But Do already takes a seconds argument, and overloading it with a string marker would be confusing. A named method says what the step means. I also don't want to change LogIn or WaitFor themselves.

Some edge cases have to stay as they are. Taps that are not followed by a wait must keep using Do. One is the "(Cancel)" tap, where Do is called with a one-second delay and its output is checked for the absence of ".jpg · ". Another is the "<Comment>" tap, which is followed by a type command rather than a wait. Tap takes no delay argument, so it uses Do's default of 0.5 seconds, which is the same default the old two-argument Do("tap", text) call used. Timing per step therefore stays the same. Standalone WaitFor calls that don't follow a tap also remain, like the "<New request>" wait after swipes. The comment in OpenRequestTab about the tab re-reading requests stays next to the swipes it explains.

Beyond this file, the overview, profile, restart, login and push-notification tests need the same mechanical rewrite. Where one of those tests asserts on the screen returned by WaitFor, the assertion moves onto the result of Tap. An example is Assert.Contains("203457", …) after tapping "Press B". I should check that every replaced pair really was tap-then-wait on adjacent lines with nothing in between, so that no ordering changes.

There is no new behaviour to test on its own. The existing UI tests are the check: they should pass unchanged, and each assertion should still see the same screen it saw before. Tap is a two-line composition, so a separate unit test would add little. What matters is that it returns WaitFor's result unaltered, which the attached-file regex assertion and the reset-profile DoesNotContain check already exercise.